The interop view-model base for the offset entity manager cannot be built from a native manager pointer, and it has no way to tear down the properties it registers. Derived dialog view models need to wrap the native manager and dispose their command properties reliably, exactly once.

Today InteropViewModelBase holds m_IsDisposed and m_PropertyDestroyer, and RegisterPropertyGenerators is empty. Nothing accepts an IXformOffsetEntityManager pointer, so m_spNativeModel and m_spModelObserver are never set from here. I'll add an unsafe constructor that wraps the pointer in an XformEntityManagerHandle and creates a fresh ModelObserverHandle7, matching the sibling bases that are changing alongside this one. Derived classes, like the dialog view models, can then chain to base(nativeModel) and register their commands.

For teardown I'll add a private DestroyViewModel. It takes a copy of the multicast destroyer, clears the field before invoking it, then sets m_IsDisposed. Clearing the field first means a second call, or a re-entrant call from inside a destroyer, runs nothing twice. Whatever Dispose path exists here probably still needs to call it, and I need to check that. A test should show that each registered destroyer runs exactly once across repeated calls, and that m_IsDisposed ends up true.